The CPF/CNPJ formatter and the base-conversion routine both misbehave. When the thread culture uses a comma as its decimal separator, as Brazilian Portuguese does, the CPF and CNPJ formatter returns commas where dots belong. A CPF should always read like 123.456.789-01, whatever culture the server runs under.

The base converter's exceptions are also garbled. The Portuguese explanation ends up as the parameter name, and the parameter name ends up as the message. The errors should carry a readable message and the correct parameter name so callers and logs can tell what went wrong.

The formatter builds a MaskedTextProvider from "000.000.000-00" for up to 11 digits and "00.000.000/0000-00" otherwise. It fills the mask with Set and returns ToString. In a MaskedTextProvider mask, "." is not a literal. It is the culture's decimal-separator placeholder, so under pt-BR it renders as a comma. The fix is to escape each dot with a backslash so it becomes a literal character. This fits better than a culture-invariant overload or string concatenation because the masks stay readable and nothing else in the method changes. The "-" is already a literal. The "/" in the CNPJ mask is the culture's date-separator placeholder. That is harmless under pt-BR, but it still needs a look for hosts running other cultures. Set's return value is still ignored.

The converter throws ArgumentException("from base", "O valor deve ser entre 2 -36") for an invalid BaseOrigem, and the same pattern with "to base" for BaseDestino. The constructor takes the message first and the parameter name second, so the arguments are swapped. I will put them in the right order.

For a character outside the digit table, or one too large for the base, it calls ArgumentOutOfRangeException with a single string. That overload treats the string as the parameter name, not the message. I will use the two-argument form with "valor" as the parameter name, which is probably the input's name given sbValor. That name still needs to be checked against the method signature.

Tests should check the following. Formatting "12345678901" under pt-BR yields dots, not commas. A 14-digit CNPJ comes back with dots, slash and dash in place. An out-of-range base gives ParamName "from base" or "to base" and a Message containing "O valor deve ser entre 2 -36". An invalid digit such as lower-case "ff" in base 16 gives an ArgumentOutOfRangeException whose ParamName is "valor" and whose Message carries the Portuguese text.